In the auto-update code, three places build the request for the patch and licence-key downloads. Each one stores the result of LANDETROKey.GetHashData in a local named postdata and then appends it to context.postdata. The two names are almost the same, so readers easily think the hash is the whole request body. Please rename the local in all three places so the name says what it holds. Request behaviour must not change.

In each of the three methods, the code fills a GFIKEYSTRUCT with context.prodcodeexact and passes it to LANDETROKey.GetHashData. It keeps the result in a local called postdata. If that value is not an empty string, it appends "&hashData=" plus the value to context.postdata. Because the local and the context field share a name, a line like context.postdata += ... + postdata reads as if the body is added to itself. Anyone editing these blocks could easily type the wrong one. The local only ever holds the hash string, so I'll call it hashdata, to match the hashData parameter it feeds.

This is a pure rename and the lines around it keep their logic. The check against "" stays, the parameter name sent to the server stays, and what follows is untouched: the remoteurl assignments and the localdownloadpath. The three blocks are copies of each other. Pulling them into a shared helper would be a larger change, so I'll keep them as they are and rename each one. No other name in these methods uses hashdata, so there is no shadowing or collision. If tests exist for these request builders, they should check that context.postdata ends with the same "&hashData=" suffix as before when GetHashData returns a non-empty value. They should also check that nothing is appended when it returns an empty string.